The API response status codes use HTTP-flavoured names (OK, Forbidden, Unauthorized) that do not describe what the server actually reports to the client. The status vocabulary is being renamed across the project to describe the API's real outcomes. The save-item form's connectivity, authorization and save-after-login checks must keep working under the new names.

The form calls ApiServer.tryAuthorize with the stored user name and password in two places. On load, it treats the connection as usable only when the result is OK, and sets isAuthorized when the result is Forbidden or Unauthorized. In saveAfterAuthorizing, it calls saveItem only when the status is neither Forbidden nor Unauthorized. Since McResponseStatusCode is being renamed in its own file, these references will stop compiling. I map OK to Success, Forbidden to Permission_Denied and Unauthorized to No_Auth_Information, and keep every condition exactly as it is. This is a rename only, not a behaviour change.

Setting isAuthorized to true on a permission-denied or no-auth result reads oddly. That is existing logic, and it needs a separate look rather than a silent change here. Other callers of tryAuthorize and any switch on McResponseStatusCode probably need the same mapping, so I will search the project for the old names. A test should pin down that a Success result keeps the form online, and that both denial codes block saveItem exactly as before.